Enemy placement ignores the minimum-distance rule. Enemies are supposed to spawn more than 250 local units from the player. Today they can appear right next to the player, which defeats the intended breathing room at level start. Spawns should respect that distance from the player's position on the grid.

The spawn routine walks every free, empty tile and compares its local position with GameController.Instance.player's local position before applying the 250 range. The new code comment says the player stands 3000 units above its tile, so the player transform is probably not where its tile is. If the comparison then includes height, or runs in a different frame, the distance to every tile comes out far above 250. The check passes everywhere, and nearby tiles become valid spawn spots. I will measure instead from GC.grid[GC.player.x, GC.player.y], the tile the player occupies, so both points sit in the same frame as the candidate tiles. I prefer this to adjusting the player transform, because the line-of-sight check already works from the player's tile. I will also update the summary and the inline comment to say so.

For the test, I will assert that every spawned enemy (all units after the player) has squared tile distance from the player greater than 6.25. That holds if 250 local units is 2.5 tiles, which assumes 100-unit spacing. I will also switch the test's 7 argument to 3, leaving depth at 2, so that enough far, out-of-sight tiles exist.